A second click on Settle while an outpatient settlement is still running is turned away, but it also resets the "settling" state. A third click can then start a parallel settlement for the same patient, which risks a double charge. Only the call that actually began settling should release that state. Separately, building the settlement detail list should not crash when the cost detail list is missing.

OnCommandSettlement is async void and uses isSettFlag as its re-entry guard. When the flag is already true, the method shows "正在结算中..." and leaves early from inside the try. The finally block always sets isSettFlag back to false, so the click that was turned away releases a lock it never held, while the first settlement may still be awaiting the insurer. The same applies to any early return in the hospital-prefix confirmation step, which runs before the flag is set; that step probably returns when the user declines. A local bool, started, assigned together with the flag, lets finally clear isSettFlag only for the invocation that set it. I could move the guard out of the try instead, but that would split the Loading handling and the existing finally structure. The local keeps that structure and keeps the promise in the comment that every return after the flag is set still releases it.

A related fix: the loop that fills JieSuanCostDetailList reads CostDetailList.Count directly. If CostDetailList is null, that throws. With a null-safe count the loop runs zero times and the result is an empty collection. A test should start a settlement, call OnCommandSettlement again while the first is still awaiting, and check that isSettFlag stays true and that a third call is also turned away. Once the first call completes, the flag should be false. A separate check should confirm that a null CostDetailList gives an empty JieSuanCostDetailList rather than an exception.